The server reads the database pool definitions in dbpools.ini, but no pool is ever built from them. Anything that needs a pooled database connection, such as the database-backed session store, cannot get one by pool name. Each line there should give a named pool with its driver, URL, sizes, timeout and any extra driver properties. Idle connections past their timeout should be closed regularly, and the pools should be closed when the server stops. The base directory argument should also resolve to a full path without a trailing separator, so relative or slash-ended arguments behave consistently.

Right now, startup reads the configuration, including `dbpools`, and loads the message template. Nothing turns those pool entries into live objects. `connection_pool_interval` is already a static, but nothing runs on it. The session store code is being changed to look up a pool by name through the server class and to fail with a "was not found" message when that returns null. So the server has to own a name-to-pool table and give it out through a public static accessor. That is `getConnectionPool`, and callers will use it by that name.

I'll build the pools after `readConfig()`, because that is when `dbpools` is filled in. Each value is parsed with `Utils.parseParameters`, the same query-string style parser used elsewhere, which returns string arrays. I take the first element of each into a `Properties`. I then pull `driver` and `url` out of that and hand the remainder to `velmeren.sql.ConnectionPool` as driver properties. The sizes and timeout come from `getInt` with defaults: 0 for `init_size`, `Constants.DEFAULT_CONNECTION_POOL_SIZE` and `Constants.DEFAULT_CONNECTION_TIMEOUT`. `init_size`, `max_size` and `timeout` stay in the properties passed to the driver. I think that is tolerable, but it is worth remembering if a driver rejects unknown keys.

For expiring idle connections I'll use one background thread rather than a timer per pool. It waits on `stop_lock` for `connection_pool_interval`, clamped to `int.MaxValue` since `Monitor.Wait` takes an int, and then calls `checkConnections()` on each pool. It exits when `termination_flag` is set. The startup loop can run configuration again. So the thread captures the table it started with and also exits once `connection_pools` no longer refers to that table. Without that check, every restart would leave an extra thread running against stale pools. For the thread to exit promptly and not sleep through a whole interval, something has to pulse `stop_lock` on shutdown. That probably already happens, but it needs a look. It also needs a look whether the old pools are destroyed on a restart cycle and not only at final stop. The shutdown path destroys every pool after the session store and socket handler are destroyed. That order matters, because the session store may still need a connection while it is being torn down.

The base directory now goes through `GetFullPath` and `TrimEndingDirectorySeparator`. A trailing slash would otherwise make the `.zip`/`.jar` check fail, and relative paths would depend on the working directory. The extra `GetFullPath` inside the archive branch does nothing more, since the path is already full, but it is harmless.

Edge cases: an empty dbpools.ini still produces an empty table and starts the thread, so `getConnectionPool` returns null rather than throwing. A line without `driver` or `url` passes null into the pool constructor. What happens then depends on `ConnectionPool`, which I should check. A non-numeric size would surface from `getInt`.

Tests should pin down several things. A dbpools line with explicit sizes and an extra property yields a pool reachable by its name, with those values and with driver and url not among the properties. An unknown name returns null. The checking thread ends on stop and after a reload. Shutdown destroys every pool. A base dir given with a trailing separator, or as a relative path, resolves to the same full path.